The designer's project service can only read the open project and patch its settings. It cannot start a new project (blank or from a template file), save the project to a file, open a saved file, or close the project, so a user's work is lost when the designer exits. The project view model needs these calls. An opened project should come back with the same objects it was saved with. Its file should stay locked while it is open. A project written by a newer designer should be refused, and an older one opened only if the user agrees to convert it. A file that is not a project should fail with the existing package error messages.

Today the project service holds a store with a project id, a settings object and a locked list of property objects, and it can only apply settings patches to that store. Nothing writes the store to disk or refills it from a file. The store's id and settings are get-only, so one running designer can never switch projects. The interface has to gain create, open, save, close and unlock calls whose shapes match what the project view model already passes: a password callback, a migration callback, a progress reporter and a system-project flag. The store needs a way to replace its whole content and a way to empty it.

For the file format I'll use a zip with two entries. "Metadata" holds the designer version that wrote the file and the project id. "Project" holds the settings and the object list. Each entry is serialized with DataContractSerializer over a binary XML writer. The object list is typed as PropertyObject, but its elements are users, groups, variables and so on. Declaring every subclass as a known type would have to be kept up to date by hand, so I'll add a DataContractResolver instead. When the normal resolver can't name a type, mine names it by its full name and assembly name, and resolves it back with Type.GetType. Objects then come back as the types they were saved as. The version is the assembly version of the service, stored as a string.

Opening first tries to open the file read-write while sharing it only for reading. An IOException here means another designer probably holds it, and that becomes the AlreadyOpened status instead of an exception. If the written version is greater than the current one, the status is TooNew. If it is lower, I ask the migration callback, and anything other than an explicit true gives Cancelled. In every non-completed case, and whenever reading throws, the new file handle has to be disposed. The previous project's lock is released, and the store replaced, only after the new file has been read successfully. Reading is synchronous for now, wrapped in completed tasks like the existing patch method. The password callback and the system-project flag are accepted so the view model's calls fit.

A file that is not a zip makes ZipArchive throw InvalidDataException. I'll rethrow that with PackageErrors.MetadataFileMissing, since that is the package error the view model distinguishes. A missing entry gets the same message, and a zero-length metadata entry gets MetadataEmpty. Loading into the store gives the project a new id every time and stamps it onto the settings, so two opens of one file never share an id. The test expects this.

Saving to the file that is already locked reuses that stream, truncates it and rewrites the archive with leaveOpen set, so the lock never drops in between. Saving to a new path creates that file, writes it, and only then swaps the lock over to it. Object enumeration happens under the store's lock. Creating from a template reads the package the same way but ignores its version and leaves the new project without a file path. Creating with no template opens empty settings. Close releases the lock, clears the objects and marks the store as closed.

Tests should pin down two things. First, a round trip: create a project, add a user group with a user, save, close and check the store is empty, then reopen. The status should be Completed, the path should match, the id should differ from the saved one, and the group should come back with its unique id, its name and its user. Second, a plain text file should fail to open with an InvalidDataException carrying MetadataFileMissing. The tests should call UnlockFile before deleting their temp files.